The ticket printing code has redundant conversions that add noise without doing anything. When header and footer text is split on '|' into lines, each piece is already a string, yet it is converted to a string again before being passed to the ticket. This happens in the regular, averías and abono header and footer paths. The cleanup should make the code easier to read, with no change to the printed output.

Right now each of the header and footer builders takes a user string, such as mStr_UserEncabezado, mStr_UserPie, mStr_UserEncabezadoAveriasMc, mStr_UserPieAveriasMc, mStr_UserEncabezadoAbonoMc or mStr_UserPieAbonoMc. It splits the string on '|' and loops over the resulting string array. Inside the loop it calls ln.ToString() before handing the line to ticket.AddHeaderLine or ticket.AddFooterLine. Calling ToString on a string returns that same string, so the call does nothing. I'll pass ln directly in all six loops. Nothing else in those loops changes, including the splitting, the order of lines and the empty entries produced by consecutive pipes.

This belongs to a wider pass of the same kind in other files. There, char.Parse("?") becomes a char literal, Convert.ToInt32 on values that are apparently already ints goes away, and enum states are compared directly instead of through their ToString text. In this file I'm touching only the string-to-string calls, and I'm not restructuring the duplicated header and footer methods. Merging them would be a larger change that deserves its own review. No edge case changes behavior. Each element of the array returned by Split is a non-null string, so ToString could never have thrown or altered anything. A test would print a ticket whose header and footer contain several pipe-separated lines, including an empty segment, and check that the lines come out identical and in the same order as before.